Several bookkeeping steps in a challenge run are wrong. Clearing the run's winnings leaves some plain items in the bag when they sit next to each other; only awakened (flagged) items should survive. Different buffs from the same card merge into one entry, so the second buff is lost and the first one's count is inflated. A percentage change to current HP scales with current HP instead of the run's max HP. A buff entry whose count ends up below zero is never dropped. Runs should keep exactly the right items, buffs and HP.

In the award-clearing loop (probably `ClearAwardItems`, which the new test calls), I walk `MainPackage.allItems` by index and call `RemoveItems` on every item whose `Flg` is unset. After a removal the next item slides into slot i, but the loop still moves forward, so two plain items in a row leave the second one behind. I step the index back after each removal. Iterating backwards or using a bulk removal would also work. I keep calling `RemoveItems` because it may do more than delete from the list, and that still needs a look. The test should add two plain copies of one item and one flagged item, clear, and assert that exactly one item remains and that it has `Flg` set.

When a buff event arrives, `m_buff_list.Find` matches only on `ChallengeId`. Any later buff from the same card gets folded into the first entry and bumps its count, so a different buff id is never recorded. I add `bf.buffId` to the match. Repeats of the same buff from the same card still stack, and the first event's target and trigger are kept. I should check whether `BuffBaseManager.instance.Find` can return null for an unknown `param1`, because the new comparison dereferences it.

When a buff is applied, the entry is removed only when `bfCount == 0`. If the count is ever already at or below zero, it skips past zero, stays in the list and keeps applying, so I compare with `<= 0`. For `EAttrType.TypeCurrentHp`, the change is `m_temp_less_hp * value / 10000`, a percentage of current HP. A heal meant as a share of max HP shrinks as HP drops. I base it on `m_temp_max_hp`. The existing clamp between 1 and max HP stays as it is.